The profile search does not work end to end. Choosing a profile, entering an index value and searching should make the explorer list only the documents whose index matches. Today it does not get that far. The new-cabinet page also expects each profile in its list to show whether it is offered and whether it is the default, and it does not get those. The pages expect profile data, and the lists that go with it, in a fixed shape that the data layer does not return. Both pages need to work so users can find documents by their index values and set up cabinets with their profiles.

Fill_Profile takes blnAll but ignores it. It returns only PROFILEID, PROFILENAME, PROFILEDESC and ISLIVE. The new-cabinet code reads the list as a cabinet's profile list, so it probably expects a flag for whether each profile is offered and one for the default. Rather than have the page build those columns, I'll have the query return them. ADD comes from blnAll, passed as a parameter and cast to BIT, and DEFAULTPROFILE is always false, because a new cabinet has no default yet. Passing blnAll as @p0 keeps the single Query helper and means no literal is built into the SQL text.

GetProfilePropertiesDBValues returns three tables: the indexes, their pick-list values and the PROFILEPROPMAPPING table named dtProfPropMap. The search and property pages probably read these by position. They likely expect a slot for an external profile's lookups and the mapping last, after a table nobody reads. So I'll return five tables: props, values, the external lookups, an empty table, then map. The external slot holds the rows of EXT_PROFILE_DETAIL when the profile is external, and null otherwise. A caller must test the external entry for null before it reads it, and I need to check how the pages handle that. I'll keep the dtProfPropMap name so anyone who looks it up by name still finds it. The array gets longer, so I still need to check every caller that indexes it.

The external test reads ISEXTERNAL from the first row of the profile query already made in the method. If that query returns no rows, the profile is treated as not external and the slot stays null, with no exception. If ISEXTERNAL can be DBNull, Convert.ToBoolean would throw, so I should check whether that column is nullable. ParentID and blnFolder still do not change the lists, and the doc comment should now give the new order and say which entries are null or unused.

The saved-search side changes with this. The SSPROFILE table the search pages fill gets PROFILENAME, PROPERTYNAME and DATATYPE columns, added only if missing, because the search writes those names next to the ids. The test should go through ProfileSearch.aspx with a real view state. It picks the profile, which posts back on cmbProfile, then enters a customer value and searches. Then it loads the results in Main.aspx. The matching document, bill.txt, should be listed and offer.txt should not. That test also shows that the posting helper must send __EVENTARGUMENT and must not HTML-decode the whole response.